The DMS, degrees-decimal-minutes and decimal-degrees notation routines pull their numbers from several scattered holders: `PeDefaults` for the angular unit factor, `PeConstant` for the latitude limit and the 60 used in minute and second arithmetic, and `PeStatus` for the success code. Other parts of the library are moving to a single set of definitions in `PeDefs` and plain values. These routines should follow suit so the scattered holders are no longer needed. Output formatting, rounding carries and parsing results must stay exactly the same.

The formatting routines all share one shape. Each one sets `angfac` from `PeDefaults.PE_ANGUNIT_FACTOR` and multiplies each coordinate by it. It wraps longitude with `PeMath.delta` and clamps latitude against `PeConstant.PE_MAXLAT`. Then it converts to degrees and splits off whole degrees. The DMS writer scales the remainder by `PeConstant.PE_MIN_60` twice to get minutes and seconds. The degrees-minutes writer scales once. The parser calls `PeNotationDmsConvert.str_to_lat_lon` and compares the result with `PeStatus.PE_OK` before dividing by `angfac`. None of this logic needs to change. Only the places it takes its numbers from do.

The default angular unit is degrees expressed in radians. Other code that sets a "default angular unit factor" is moving to `PeDefs.PE_PI180`, so I use the same value for `angfac` in every routine here, including the parser. The parser divides by the same factor the writers multiply by. If they ever disagreed, text would not round-trip to the same coordinate, so I change all four together.

The 60 in the minute and second arithmetic is just the number of minutes in a degree. A literal 60.0 reads more clearly than a named constant and has no unit ambiguity. It has to be replaced everywhere it appears. That covers the multiplications and the `PE_EQ_EPS` checks that catch a second or minute printing as 60 at tolerance 0.0001. It also covers the exact `min1==60.0` comparison that carries a full minute count into the degree. If I miss one of these, the carry would test against a different number than the value it just computed. For the success code I compare against 0, which matches how the database initialisation code is moving to return 0 and -1 directly.

The latitude clamp needs the most care. At that point `lat` is still in the angular units reached after multiplying by `angfac`, which is radians for the default unit. The degree conversion only happens on the next line. I plan to use 90.0 in the same pattern as the other literals. Before settling on it, I need to confirm what value `PE_MAXLAT` held and what units it was in, because the replacement has to keep the same clamping behaviour near the poles. This is the one substitution where a unit mismatch could quietly change the output.

Other edge cases to keep working are the rounding carries. With DMS, 59.99995 seconds has to become 0 seconds with the minute bumped, and a minute reaching 60 has to roll into the degree. With degrees-minutes, a minute within tolerance of 60 has to become 0 with the degree incremented. Null `coord` or `str` arrays and `n<=0` still return 0, and an unparsable string still leaves NaN in both slots. Elsewhere, any remaining references to `PeDefaults`, `PeConstant`, `PeStatus` or `PeMathConst` should probably be found and moved the same way before those holders can go. The built-in area bounds and horizon code are already being converted.

Tests should format a set of known coordinates to DMS, degrees-minutes and decimal degrees and compare the exact strings with today's output. The set should include values just below a whole second and a whole minute, so the carries are exercised, and latitudes at and beyond ±90. Each string should then be parsed back to check the round trip within tolerance. One more case should check that a malformed string yields NaN and is not counted.